The age-from-birthday calculation is copy-pasted as a long inline expression in several places: user mapping, two fragment methods, an activity and other screens. Any fix or behaviour change has to be repeated everywhere. I want a single shared implementation that every caller uses, so ages stay consistent and the rule is easy to read and test.

Each call site computes the age as today's year minus the birth year, then subtracts one if the birth date is later than today moved back by that many years. The expression is the same everywhere, but it is repeated in a DBUser mapping, in two places in a fragment, in an activity and in at least two other classes. It is hard to read and easy to get slightly wrong in one copy. I'll put one static method in HelperMethods, which already holds the date-parsing helpers. It keeps the same rule: compute the year difference once, then decrement it when the birthday has not come yet this year. Each caller becomes a single call, and the callers keep their own checks such as Year > 1.

Behaviour should not change, including for Feb 29 birthdays, where AddYears clamps to Feb 28. Tests should pin down four cases: a birthday today (counted), a birthday tomorrow (not counted), one yesterday, and a leap-day birth in a non-leap year.